The project controller cannot yet be built over the main window, because nothing on the window side gives it the workbench services it depends on: the log, the application settings, the static view container, information notices with details, checks for the examples and sample-models folders, the resource locations for symbols, textures, sky boxes and libraries, and a way to tell the start page's recent lists which project files were opened. The window should supply all of these from its existing parts, so the controller can run against the real window.

The controller is written against the workbench-services interface in the Commands namespace. On the window side the pieces already exist: a file logger, a settings adapter, a view manager, the DevExpress document manager and tabbed view, the render engine, and an idle target. What is missing is one object that implements the interface over those parts and can be handed to the controller. Without it, the controller cannot be constructed at all.

I am putting that object in its own class instead of making the form implement the interface. The form is already large, and a separate host keeps the service surface in one place. The host takes the window's parts through its constructor and keeps them. Some of them, such as the engine, the idle target and the docking objects, are probably needed by members still to come. The controller needs the services before it exists, and the host needs to know the controller, so the host gets an Attach call after the controller is made instead of taking it in the constructor. The log, the settings and the view manager are passed straight through, because they already match the interface's types.

For notices with details, I use a message box with the message as its title. The body joins details, help link and file path with a blank line between them and leaves out the null or empty ones, so a notice with only details shows no stray gaps. FolderExists answers only for Option4, which is the examples, and Option9, which is the sample models. Both sit under the startup path. Any other kind gives false instead of throwing, since the start page only asks about these two.

The resource loaders are created lazily with ??=, so each kind is made once and shared. The Create…ResourceLocation members return that same instance instead of building a second loader that would scan the same folders again. Each loader looks first in a named folder under the install folder and then in "Dorvetec" plus that name under My Documents, with its own file filter, for example "*.ktx" for sky boxes. It captures SynchronizationContext.Current when it is created. This is an edge case worth remembering: the first call should come from the UI thread, or the context will be null. The recent-files notification is a small subscribe/raise wrapper around an event, and raising it with no subscribers does nothing.

A few static helpers also live on the host. GetLogFilePath places the log under local application data, and startup can use it to check that it can write there before the logger is made. GetFocusedWindowHandle calls user32's GetFocus, which returns zero when none of this thread's windows has the focus. GetEditingParent maps that handle through Control.FromChildHandle, so a native cell or label editor resolves to the control it edits in. It returns null when nothing has the focus.

Elsewhere, the form has to build the host with its parts, build the controller over it, and call Attach. Any code that opens project files should raise the notification, and the start page should subscribe to it. I still need to check those callers. Tests should pin down the following. Repeated loader getters return the same instance, and each Create…ResourceLocation returns its Get… loader. FolderExists is false for kinds other than Option4 and Option9. The notice body skips empty parts. The file-open notification reaches every subscriber and is harmless with none.